Several helper and nested type names in the JujutsuWand spell code are opaque numbered placeholders, which makes it hard to tell what they are for. In this file, the private class holding one sand mound is called Mound2. It should be renamed to something descriptive, consistently across the project, with no change in behaviour. Readers should be able to see at a glance what each type represents.

In this file, a private nested class named Mound2 holds a mound's Transform T, the time it was Born and its Size. The effect keeps a list of them. The spawning code adds entries at zero scale, and UpdateMounds walks the list backwards to grow each mound and to drop any whose transform has been destroyed elsewhere. The name gives no hint of what the class holds. The "2" reads like a leftover counter, so I'm renaming it to SandMound. Another effect class declares its own private class with the same Mound2 name and the same fields, and I'm renaming that one too so the two stay parallel.

I'm not merging the two into one shared type. Each is private to its own class and works fine there, and a shared type would widen this cleanup beyond a rename. The same pass renames other numbered helpers, such as W13Kit, W07Kit and W15, in other files. Every reference has to move with each rename: the field declaration, the construction in the spawn loop and the local in UpdateMounds. Since the class is private, nothing outside the file refers to it, and a clean compile is enough to confirm the rename. Mound spawning, growth and cleanup should behave exactly as before.